The remote services client finds RemoteServices.config.enc by assuming Windows backslash paths. On a platform where paths use forward slashes, the folder lookup breaks, so the encrypted config is never found. It should be located beside the assembly on any OS.

Right now the code takes typeof(RemoteServicesClient).Assembly.Location, cuts it at LastIndexOf(@"\") to get the folder, and builds the file name by adding @"\RemoteServices.config.enc". On a path with forward slashes, LastIndexOf returns -1, so Substring(0, -1) throws. And even if a folder came out, the hard-coded backslash would join it wrongly. The cause is the literal separator, so I will cut at Path.DirectorySeparatorChar and build the name with Path.Combine.

I could use Path.GetDirectoryName instead of the Substring. But keeping the Substring keeps sAppPath exactly as it is today on Windows, which other code in the class probably reads. The behaviour when the file is missing stays the same: sXML stays null and the list stays empty. A test should pin down that the config placed beside the assembly is found, and that a missing file gives an empty list without an error.